When an external system reassigns its users to new identifiers, the episodes stored for the old users must move over to the new ones. Each system should be migrated once. Callers also need to query whether that system's migration has not started, is in progress, is completed, or cannot run because the drive is not configured.

Right now the migration contract is `IDatabaseMigrator`. Its `TryMigrateArchive` takes a dictionary of `EpisodeRecord`, which describes an episode rather than the user the episodes are handed to. It is registered against `SharedState` as a singleton. The actual need is to map old user ids to new external users. So I'm renaming the contract to `IMigrationService` and using async-suffixed names: `GetMigrationStatusAsync` and `MigrateExternalEpisodeUsersAsync`. The migrate method will take `Dictionary<Guid, ExternalUserInfo>` keyed by old user id.

The implementation goes in a dedicated `MigrationService` and no longer sits in `SharedState`. It opens its own scope to reach the repositories. It tracks in-progress systems in a concurrent dictionary and records a migration row per system, so a repeat call does nothing. The Autofac registration has to switch to the new type and interface, and every caller of the old names needs updating. Tests should cover these cases:
- Episodes of the listed old users get reassigned.
- A second migration is skipped once a record exists.
- A concurrent call for the same system returns false.
- Both methods respect a non-ready episodes database.